Tidy up GetSavePassword and GetAutoLogin. Each one parses a preference value into a temporary local and then returns that local on the next line. Nothing is wrong with the results, but the extra variable is noise. The methods should read as a plain lookup and return while behaving exactly as they do now.

Both GetSavePassword and GetAutoLogin fetch the UserPreference for the repository URI from repositoryPreferences. They parse one key, SAVEPASSWORD or AUTOLOGIN, store the result in a local bool, and return it straight away. The local adds nothing. It is not reused, logged or checked, so I will return the parse result directly. I am keeping each method's existing choice of Boolean.Parse or bool.Parse. They are the same method under two names, so this cleanup is not the place to unify the spelling.

Behaviour must not change. If the preference value is missing or is not "true" or "false" (in any letter case), parsing throws just as before. I am not adding TryParse or a default here, because that would be a change in behaviour, not a cleanup. Callers need no updates because the signatures stay the same. A test should confirm that stored "true" and "false" values come back correctly for each method, and that an unparsable value still raises an exception.